The doc comment on PropertyPackageName calls the code "the shown code", which reads oddly in an interface file and leaves readers unsure what it refers to. The comment should say plainly that it is this declaration that sets no limit on accepted names.

The PropertyPackageName property sits in an interface in the Belnelia.HYSYS namespace. It is a COM-dispatched property with DispId 0x60040001, and both its getter and setter are marshalled as BStr. The summary comment already says the value is set as a BStr and that nothing restricts which names are accepted. The trouble is only the wording "the shown code". That phrase depends on someone looking at a particular excerpt, and it means nothing to a reader who opens the file or who sees the text in IntelliSense. The intended point is narrower: the declaration itself does no validation, and any restriction would come from whatever implements it.

I'm changing "the shown code" to "this declaration". It names the exact thing being described and keeps the claim limited to what the signature shows. I'm leaving out any guess about which names the implementation might reject. This edit touches only the comment, so the attributes, marshalling and DispIds stay exactly as they are, and no test is needed.